When events are added to client sessions, the session dictionary is read without synchronisation while other threads may add or remove sessions concurrently. This can corrupt lookups or throw intermittently. Event dispatch should read session state consistently with the other code that uses the session dictionary.

Right now the loop over a snapshot of session keys calls m_EventSessions.TryGetValue directly for each key. The comment already accepts that a session removed after the snapshot is skipped because the lookup fails. But a plain dictionary is not safe for a read that runs while another thread writes to it. If sessions are registered or unregistered at the same moment, the read can see inconsistent internal state. I expect other code that touches m_EventSessions locks on the dictionary itself, though I still need to confirm that, and this lookup should take the same lock.

I'll lock on m_EventSessions only around TryGetValue and store the result in a local flag. Then uSession.AddEvent and the debug logging run outside the lock, so slow event handling or logging never blocks session registration. The skip-on-missing behaviour stays the same. A session that is removed after the lookup may still get an event, which matches what happens today. A stress test should add and remove sessions while events fire, and check that nothing throws and that live sessions still receive their events.